The date picker crashes when the user scrolls to December of year 9999, even though 9999 is the allowed maximum. The year scroller also accepts year 0, which is not a valid calendar year. Every year the control offers should work without throwing.

MaxDaysInMonth builds a DateTime for the first of the given month. It adds one month and returns the day difference. For December 9999 the AddMonths call goes past DateTime's upper bound and throws, so the top of the range the scroller allows breaks the control. The year scroller's ValueMin is 0, but DateTime cannot represent year 0, so constructing d1 probably throws at that end too. DateTime.DaysInMonth gives the same answer for every valid year and month, including leap Februaries like 2012-02 giving 29. It never steps outside the range, so it is the direct fix. Special-casing December would be more fragile.

Raising nsYear.ValueMin to 1 matches DateTime's lower limit, which leaves the 9999 maximum as the only bound that matters. Other places that build DateTime values from the scrollers still need a look to confirm they stay within the range. A test should check 9999-12 returns 31, 2012-02 returns 29, and year 1 January works.